The HaarDetection code no longer builds against the newer OpenCvSharp release we're moving to, because several types and members it uses have been renamed or removed. The colour quantisation, face and eye detection code needs to compile and behave the same as before. It should also find its cascade resource files on non-Windows systems.

The k-means colour step flattens the BGR image to float, clusters it with Cv2.Kmeans, and then walks the result through typed views. It builds its TermCriteria with the old CriteriaType enum, and the typed views are MatOfByte3, MatOfInt and MatOfFloat. The newer OpenCvSharp probably drops those names. In their place it offers the CriteriaTypes enum and the generic Mat<T>. So I swap in CriteriaTypes.MaxIter | CriteriaTypes.Eps with the same 10 iterations and epsilon 1. I wrap the image, labels and centers as Mat<Vec3b>, Mat<int> and Mat<float>. The indexer code after that should keep working through GetIndexer.

Other files need matching edits. Rect.Empty has to become a comparison with default(Rect). The cascade paths should use forward slashes so Path.Combine works off Windows. Any other use of the removed Mat wrappers still needs a look. A test should quantise a small image and check that every output pixel equals one of the cluster centres.